Several phone flows misbehave and the tests do not catch them. When a scanned pallet barcode belongs to more than one article, the scan should list every matching article instead of showing "Ingen artikel hittades". The calculator should accept a decimal number typed with the current culture's decimal separator, and it should let the user carry on from a result after "=". Declining the ongoing-inventory question should leave the user on the finish-inventory screen, not return them to "Välj underlag". These flows need to work, and the tests should hold them in place.

The current phone tests cover only the easy paths. The ongoing-inventory test taps "Aktuellt underlag" and answers "yes", so nobody checks what "no" does. The scan test uses articles whose barcodes are all different. The calculator test enters "3 × 4 =", which needs no decimal separator and no chaining after "=". The fixes elsewhere cover these gaps. The search now matches package and pallet barcodes. Filtering is moved onto the main thread. The calculator compares against the culture's decimal separator and keeps the typed text. Each of these needs a test that fails without its fix.

For the scan, I add a second article, "1002 | Mutter", and give the screw the same pallet barcode. Scanning that barcode must list both articles and must not show the no-match text. I copy Screw into a local and set its pallet barcode there. I still need to check whether Screw returns a fresh instance each time. If it is a shared object, this change would leak into the other tests. For the decline case, I tap "Aktuellt underlag" and answer "no". The screen must still contain "Avsluta inventering" and must not contain "== Välj underlag ==". Then I tap again and go on with the existing "yes" path.

For the calculator, I type the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator rather than hard-coding ",". The parsing also uses the current culture, so the test then passes on any machine locale. The key sequence is 1, separator, 5, ×, 4, =, +, 6, =, OK. That works out to 1.5 × 4 = 6, then 6 + 6 = 12. This keeps the existing ": \"12\"" check on the count field, and it exercises both the decimal input and applying an operator to a result.